In the question scripts, the rectangle that positions the result box is named as if it belonged only to the correct-answer message and described a width. In fact the same rectangle frames both the "CORRECT ANSWER !!" and the "WRONG ANSWER !!" boxes, and it also anchors the "Next Level" and "Try Again" buttons. The name misleads anyone who reads or edits the layout. The name should state what the rectangle is: the shared result popup. The change must apply to every question script in the same way, and nothing on screen or in behaviour may change.

Right now each question script builds one Rect, `RectWidthRightAnswer`, from the screen size. Its x is half the width minus 0.3W, its y is half the height minus 0.25H, and it is 0.6W wide and 0.7H tall. The rightAnswer branch (guarded by `&! wrongflag`) draws it with GUI.Box, and so does the wrongAnswer branch (guarded by `&! rightflag`). Both branches then place their button relative to its x, y and height. The comments above the declaration in Q1, Q10, Q11, Q12 and Q14 already call it the popup. Only the identifier suggests it is the right-answer box, and it says "Width" although it holds a full rectangle.

I'm renaming it to `popup` and changing nothing else. I could split it into separate right and wrong rectangles, or hoist the layout into a shared field or helper. But both branches really use the identical box. Splitting would duplicate the arithmetic, and hoisting changes the structure of many scripts for no behavioural gain. A local rename keeps each script self-contained and the edit easy to review. The arithmetic, the button offsets (x plus 0.15W, y plus height minus 0.17H, size 0.30W by 0.15H), the labels and the LoadLevel targets all stay exactly as they are.

Every use has to be replaced: the declaration, both GUI.Box calls and both button Rects. A missed one fails to compile, so the compiler catches it. The same pattern appears in Q10 through Q14 and probably in the remaining question scripts, so each needs the same treatment for consistency. A check should confirm that the layout is unchanged. At W=1000 and H=800, the box should still span x 200 to 800 and y 200 to 760, and its button x 350 to 650 and y 624 to 744, for both the correct and the wrong outcome.